Claiming mail in the lobby mail box does nothing. Pressing Receive on a mail only logs a warning that there is no claim request. No request goes to the server, the account's goods never change and the mail stays in the list. A lottery box mail opens the draw, but the draw cannot land on a real prize because nothing asks the server for one. Claiming should send the mail to the server and apply the reply. The goods should rise and the mail should leave the list with the count updated. A lottery mail's draw should stop on the item the server returns.

Today `Popup_MailBox.OnClickReceive` only writes a `Debug.LogWarning`. Its comment says the protocol has no mail claim request. The lobby screens test for the lottery mail works around this. It overwrites row "Mail0" with a hand-built lottery `SMailBoxItem`, swaps in its own `ClickDelegate` to capture the mail index, and asserts that the index appears only after `OnClickGamble`. That shows the routing inside the UI and nothing more. No packet is sent, no goods change and no mail is removed.

The fix is a real claim. It sends `COMM_PROTOCOL_RECV_MESSAGE` with the mail index and the chosen item, where the item is 0 when the mail offers no choice. The reply handler reads the three mail slot counts, the received item and the key and stone info. For a lottery mail the draw is already running when the reply arrives. So when `Popup_DestinyRandomBox.isGambling` is set, the handler should stop the draw on the replied item through `SetTargetIndex`. It should not also open the generic get-item popup, so that popup is shown only when no draw is running. The mail box keeps the index it is claiming and removes that mail only on a successful ack. A failed reply leaves the list untouched.

I am sending from the client rather than keeping the delegate hook. A test should go through the real button path, `BtReceive` with `OnClick`, so the delegate override goes away.

I'll rewrite the lottery test to use the seeded mail "Mail2", which the fake server data probably now supplies. The test should pin down these points:
- Opening the draw sends nothing, so `PacketNum` is unchanged.
- Gambling sends exactly one packet.
- After `isGambling` clears, `SpSelect` sits on `candidates[1]`, the crystal candidate named in the reply.
- `Crystal_Total` is 150.
- `Popup_MessageImage` shows `Icon_Crystal`.
- The mail count label reads "3".

The popup test's expected count and message list grow to four mails. Gold and select-box claims get their own tests there.